The parameter window's code repeats literal numbers for the layout of its parameter grid. It uses 8 for the number of rows per tab, 4 for the number of STEP columns, and 0 to 7 for row positions in the switch that maps a spin box name to its row. The same numbers appear in array allocations, loops and that switch, so a reader cannot tell which 8 means what, and a layout change would mean hunting down every copy. The numbers should carry names that say what they mean, with no change in behaviour.

In this window, the ATLv controls sit in one-dimensional arrays built by InitATLvParamNoLabel, InitATLvSeparatorLabel, InitATLvCaptionLabel, InitATLvTextBox, InitATLvUnitLabel and InitATLvSpinBox, each allocated as `new ...[8]`. The STEP controls sit in two-dimensional arrays allocated as `[4, 8]`. The code that hides the controls, SetIndecreaseRates and the all-fixed check loop over these arrays with `< 4` and `< 8`. The switch that maps a spin box's name to its row assigns the bare values 0 through 7. One comment even has to explain that "8 is the row capacity of the ATLv arrays", which shows that the literal does not speak for itself.

Nothing is broken at runtime. The trouble is that the same two facts about the grid live in many places: how many parameter rows a tab has, and how many STEP columns there are. If either changes, every allocation and loop bound must change together. Missing one leads to an out-of-range index or to rows that are never hidden or checked. The row numbers in the name switch are also positional facts about the grid, not arbitrary integers.

My plan is to use named constants throughout: TAB_PARAMETER_COUNT for the row capacity, STEP_COUNT for the STEP dimension, and ROW_1_INDEX through ROW_8_INDEX for the row positions in the switch. I still need to check whether these constants already exist in the class. If they do not, I declare them with values 8, 4 and 0 through 7, so each use compiles to the same value as before. I prefer this to deriving the bounds from the arrays (GetLength or Length) inside the loops. The allocations themselves need a named size, and one constant shared by the allocations and the loops states plainly that they must match. Deriving the row number by parsing the control name's suffix would cut the switch down, but it would bring in string handling that can fail. A named constant per case keeps the switch's explicit structure and its default branch.

The ATLv arrays have null slots. Index 0 is null for most of them, and the spin box array is null except for a few rows. SetVisibility and the spin box loops already skip nulls, and that does not change. The caption array is the exception, with a real control in slot 0, and its comment stays as is. The ATLv arrays use the same TAB_PARAMETER_COUNT as the second dimension of the STEP arrays. That is intended, since both describe rows of one tab. I update the existing comment in the hide routine to name the constant in place of the literal.

Other parts of the class may still use 8 or 4 for the same purpose, for example in the ATLv update loops or IsAllFix. I search the rest of the class for remaining literal bounds over these arrays so that the cleanup does not stop halfway. I leave unrelated numbers alone. Index constants used for a single element, like the `[0, 0]` assignments in the init methods, can stay literal, because they are initialiser positions and not bounds.

Since the aim is no change in behaviour, a test should pin down that the arrays keep their current shapes: length 8 for the ATLv arrays and 4 by 8 for the STEP arrays. It should check that every named spin box in the switch still maps to the same row as before, userControlN_1 to 0 up to userControlN_8 to 7. It should also check that hiding all controls and the all-fixed check still visit every non-null cell.